After login starts, startup goes on at once to compare the data model hash and version with the session, before the server has answered, and it continues even when login fails. Also, requests made with a live session do not get their unique request id tied to that session. Startup should wait for the login result and stop on a connection error.

In the login coroutine, loginAction() fires the request, and the next statement already reads Session.dataModelHash and Session.dataModelVersion against what InitializationManager holds. The request runs asynchronously, so Session is probably not filled in yet. On a connection error the comparison and the update-data-model step still run. Before adding anything I need to check that the callback set inside loginAction really sets requestDone and connectionError on every path. If it ever skips requestDone, the coroutine would spin forever. I wait by yielding each frame until requestDone, and I break out with yield break if connectionError is set. I prefer this to moving the remaining steps into the callback, because it keeps the startup sequence in one coroutine.

Separately, in the request-building code, inside the Session != null branch, AddUniqueRequestId gets null even though the session is right there. I pass Session so the id matches the headers added just before it. A test should confirm two things: the data model comparison runs only after the response arrives, and a connection error stops startup before UpdateDataModel is reported.